Pad view factories have to downcast their views to UIElementUnity before they can set a data binding. The cast clutters every binding call. It also compiles against any view type and only fails at runtime if a view is not that type. Binding should work directly on the view reference, so the compiler checks it and the factories read cleanly.

Right now the pad factory binds CurrentUrl and IsEnabled one-way from the input onto padView. Each binding goes through an explicit cast, ((UIElementUnity)padView).SetBinding. The MetaInfo factory does the same for Composition and IsEnabled on mView. The cast is there because the declared type of the view, probably an interface, does not expose SetBinding. I want SetBinding to be reachable from that declared type, maybe by adding it to the view interface or by declaring the variable with a type that has it. Then the call sites can drop the casts. Keeping the cast with an "as" and a null check would only hide the mismatch.

Whatever type padView and mView are declared as needs a look to confirm it carries SetBinding with the same signature. Every implementer then has to supply it, probably by inheriting from UIElementUnity. Behaviour must stay the same: both bindings stay OneWay. In MetaInfo they still run before mView.Init. A test should check that changing CurrentUrl, Composition and IsEnabled on the input still reaches the views.